The opportunity proxy lists its rows through its own hand-written paging call, separate from the shared service-backed base that other entities such as Phone now use. That call builds a page request without any scope, so opportunity lists may not match how the other lists are read. The opportunity list should be read, page by page and by ids, through the same shared service path as the rest, with the same scope and page size.

Today OpportunityEntityDB derives from EntityDB and sends most of its work to the opportunity service through Connection.Invoke on Service: Get, LoadAll, Save, Update, Delete, plus the reminder and snooze calls. It also overrides LoadAllListView(int) and builds a PageSortFilter(null, null, PageSize, pageNumber), a four-argument form that sets no scope. ServiceEntityDB now takes only a connection and a name. It overrides LoadAllListView(int) properly instead of hiding it with new, and sends a PageSortFilter with Scope.All, PageSize and the page number to the service's LoadAllListView. It also offers LoadAllListView(IList<Guid>) through the service. Deriving OpportunityEntityDB from ServiceEntityDB with the two-argument base call lets me drop the private listing override and pick up both list-view paths. I'd rather do that than patch the filter in place, because then the scope and page rules live in one spot.

I keep the other overrides, LoadAll included. The base LoadAll now walks the controller's pages, but opportunities keep reading everything in one service call. Service is no longer declared in ServiceEntityDB, so it probably comes from EntityDB. That still needs a look so the existing Invoke calls still compile. A test should check that an opportunity list page goes to the service's LoadAllListView with Scope.All and PageSize, and that Delete still reaches the service.